After a player sits in the train, moves away from the door and then gets off, pressing E can seat them again from wherever they are, even after teleporting somewhere else. E should only board the train when the player is actually standing in the door trigger.

Right now, when the player leaves the door trigger while seated, OnTriggerExit ignores the event completely. That protects the `player` reference while the train moves, but it also leaves `playerNear` set to true. The seat may sit outside the trigger, or the train may simply drive off. Either way, once the player is off the train, `playerNear` is still true and `player` is still set. Update then treats E as a boarding request from anywhere.

My fix is to clear `playerNear` on every trigger exit and keep only the `player = null` step behind `!insideTrain`. The seated reference stays intact, so E still exits the train. Boarding again needs a fresh trigger enter. I'll also reword the Update comment to match. The fixture should put the seats outside the door box so that sitting causes a trigger exit. The test should exit the train, teleport away, press E, and assert the player has no parent.